The opened-deals summary panel has no coverage in the workspace tests. After a client buys from the ticket, a user who opens that panel should see a visible grid listing the deal's currency and, as its last row, the totals line. Without a test, a regression that leaves the panel empty or hidden could go unnoticed.

The workspace tests already drive panels through their MDI toggle buttons. One example sets btnElementMarketWatchShowHide.IsChecked and clicks it, and panel visibility can be checked against DockState. The summary panel is the one I need. It sits behind btnElementOpenedSummaryShowHide and openedSummaryHost, and its grid is dgrdOpenedSummary on frmOpenedSummary. I want a deal to exist first, so I'll reuse TradingTests.BuyFromTicket(11). That probably runs on client2, and I'll instantiate TradingTests so whatever setup its constructor does takes effect.

The button's checked state may not match the host's real DockState, so I first sync IsChecked to the host's visibility. If the panel is already open, I click once to close it, then click again to open it freshly. That way the test holds whether or not the panel was open from an earlier test.

The test should pin down three things. The grid has a handle and is visible. Some row has currencyId "11". The last row carries currencyId "-1", which I take to be the totals marker. I still need to check that the summary view really uses -1 for its totals row.